The IRI calibration CSV export needs the raw bump rate (m/km) per route section without any lookup-table conversion. Today it gets this by temporarily replacing the device's lookup table with an empty one and restoring it afterwards. That is fragile and mutates shared state during export. The export should get the unconverted rate without touching the table.

GetIRIAbsoluteValue returns 0 when distance is not positive. Otherwise it sums the bump values of elements whose Key lies strictly after startKey and at or before endKey. It turns the sum into a rate with bump / 1000.0 / distance, then passes it through lookupTable.Get(speed), returning the rate unchanged only when no row matches. The calibration exporter depends on that fallback: it swaps in an empty LookupTable, calls GetIRIAbsoluteValue, and restores the original. If anything throws in between, the real table is left replaced.

I'll split the summing and division into a separate public GetBumpRate(startKey, endKey, distance). GetIRIAbsoluteValue will call it and then apply the table, so its results stay the same. GetBumpRate itself has no distance guard, so the exporter must guard length > 0 and write 0 otherwise, matching the old output. With the new method the exporter can drop the table swap entirely. A test should check that GetBumpRate equals GetIRIAbsoluteValue when no row matches the speed, and that the key bounds stay exclusive at the start and inclusive at the end.